In the grid, flow is displayed multiplied by 3600 (per second shown as per hour), but when a user edits the Flow cell the typed hourly value is stored as-is. Each edit therefore inflates the stored flow 3600-fold. Edited flow should round-trip correctly.

The row fill code writes MEPObject.Flow * 3600 into FlowCell, so a stored 0.002 per second appears as 7.2 per hour. The comment above it even says that edits read back in OnCellValueChange are stored without dividing. In OnCellValueChange, the "Flow" branch assigns DataGridViewCellExtern.GetDoubleValue(dgvCell) straight to MEPObject.Flow. So a user who types 7.2 stores 7.2 per second, and the next refresh shows 25920. The display and read-back units disagree.

I could drop the multiplication on display, but hourly display is intentional. So I divide the value read back by 3600 and correct the comment to match. Zero still maps to zero. Floating-point division may leave tiny rounding differences, which is acceptable. A test should set a Flow cell to 7.2, fire the change, and assert that MEPObject.Flow is approximately 0.002. It should also check that redisplay shows 7.2 again.